The client's QC printing and display code no longer builds. The QC material source, blood mode and count channel fields on the QC data objects are no longer typed as the enums that the UIHelper string helpers accept. Printed QC reports and the retrospect grid should build again and show the same text as before.

In this file the print dictionary fills PRINTID_QC_TYPE with one of three values. It is empty when the channel does not support a QC source, "/" for H50 instruments, and otherwise the result of UIHelper.GetQCMaterialSourceStr(setInfo.QCMaterialInfo.Source). The Source field is probably now a plain integer or some other non-enum type, so the call no longer matches the helper's QCMaterialSource parameter. The same breakage shows up elsewhere: other sources pass material sources, blood modes and count channels to UIHelper, and each needs an explicit cast to QCMaterialSource, BloodMode or CountChannelType.

I will cast at the call site rather than overload the helpers or change the data types back. A cast keeps the helper signatures strict and touches only the callers. The empty-string and "/" branches stay as they are. One risk: if the stored value is not a defined enum member, the cast still succeeds, and what gets printed then depends on how GetQCMaterialSourceStr handles unknown values, which I still need to check. A test should build the print data for a set with each defined source and assert the same string as before. It should also cover the H50 case and the unsupported-channel case.